The client-side test harness overstates what happened. A second "--amputate" against an arm that is already off either throws, because the code assumes an amputation minigame is open, or still prints "health: amputated". "--repair-prosthesis" prints "prosthesis: patched" even when no kit or prosthesis is there and nothing gets patched. The messages should appear only when the action really took place, so that tests can trust the output.

Right now the amputate command calls Item.DoAmputate and then casts MinigameBase.main.currentMinigame to AmputationMinigame without checking. If the arm is already gone, the game probably opens no sawing minigame, so the cast fails. PatchProsthesis prints "prosthesis: patched NAME" unconditionally after ending the minigame, whether or not TryProsthesisRepair started anything. I'll turn the cast into a type test that returns quietly when no AmputationMinigame is open. Returning early, rather than throwing or logging something else, keeps the output count honest. For the repair, I'll grab the current minigame as a ProsthesisRepairMinigame right after TryProsthesisRepair, before the click and EndMinigame clear it. Then I print only when it exists and its patched count is above zero. I'll also update the doc comment to say that.

In the test, I'll extend the existing two-process scenario. The client saws at 200, saws again at 300, and tries a repair at 350 with no kit or prosthesis, then reports health. After the client exits, "health: amputated" should appear exactly once (the output splits into 2 pieces), and "prosthesis: patched" should not appear. The health lines should still show off 1 on both sides.